Every caller of GetCurrentOperationUserIdentity names its out flag differently (isDelegationMode, isExternal, isSystem, isDelegated, requiresRestoring, isWildcardView, userFlag, operationFlag), and the comments beside the checks describe it in conflicting terms such as "outside delegation" or "system callers". Reviewers cannot tell what a true or false value means, which makes these access checks hard to audit. Every call site should use one name that says what the flag means, and its comments should match. Access behaviour must not change.

Each handler calls GetCurrentOperationUserIdentity(viewer, payload, out flag) and then, in several places, adds a second check on the viewer when the flag is false. Examples are the process-membership check and the VISIBLE filter here, the administrator and process-manager check in the listing handler, HasProcessAccess in the activity handler, and the delegation listing. Read together, these call sites suggest the flag is true when the operation identity is the viewer. When it is false, the viewer is acting for another user and must also hold the rights personally. I still need to confirm that against the method itself. The current names point in different directions. "isDelegationMode" reads as the opposite of how the condition behaves, and "isSystem" or "isExternal" suggest caller types that the checks never test. The comments repeat that confusion.

I am renaming the local to isSameAsViewer everywhere and leaving every condition untouched, including its negation, so no decision changes. The other option would be to flip the meaning, for example to an "isActingForOther" name, and invert each condition. That touches boolean logic in many security checks for no gain, and one missed negation would change access. A pure rename keeps the risk at zero. I am also rewriting the comments to say "when acting for another user" so they read correctly against the new name. Call sites that ignore the value, such as the request, comment and assignment handlers, get the same name for consistency. Other files that call this method still need a look so none keeps an old name.

Tests should confirm that behaviour is unchanged for both flag values. For a viewer acting for another user without personal membership, the process data call still throws and hidden rows stay filtered. When the identity is the viewer, only the initiator checks apply.